The position-loading branch in MiPosicion builds the saved position with a mutable default vector and then sets each component on its own line before assigning it. The result is right, but the code is noisier than it needs to be. I want it tidied into a single readable assignment, with no change in behaviour.

When PlayerPrefs has all three keys "X", "Y" and "Z", the load path currently declares a default Vector3, sets x, y and z from PlayerPrefs.GetFloat, and then assigns the vector to ObjetoCargar.transform.position. After that it logs "Posicion cargada". The temporary variable does nothing beyond carrying the three values into the assignment. I'll build the vector inline with an object initializer so the reads and the assignment sit together in one statement.

The three-argument constructor would also work. The initializer keeps the x/y/z names beside each PlayerPrefs key, which makes the key-to-axis mapping obvious at a glance, so I prefer it. Because Vector3 is a struct, the result is the same either way. The outer HasKey check, the log call and the else branch for a partial save stay untouched. Nothing else needs changing. A test only needs to confirm that saved X/Y/Z values still restore to the same position and that a missing key still leaves the position alone.